Every call site that adds an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just constructed, either with `(SortedAnimated)` or with `as SortedAnimated`. Across the level setup code this is repeated dozens of times and hides the real arguments. The `as` form can also quietly produce null instead of failing. Adding an effect should hand back a reference already typed as the effect that was passed in, so callers need no cast. Behaviour must stay exactly the same: the same effects, positions, layers and later tweaks.

Right now the level setup creates a long run of effects in one pattern. It builds a new `SortedAnimated` with a position, an effect enum and sometimes a `RenderMaster.SubRenderLayer`, passes it to `Program.game._EffectMaster_AddEffect`, and casts the return value back to `SortedAnimated`. That covers the water detail copies pushed into `lxWaterDetailsNearDam` or hidden through `lrcHideWhenWaterIsLow`, the ball, sprinklers and vines, the quest-update emotes, the lab lever, the inner shrine gate and its three emblems, and the waterfall foam and rings. The returned reference matters because the code then sets `fAlpha`, `fVirtualHeight` or calls `SwitchAnimation(1)` on its `xRenderComponent`.

The casts exist only because the add method hands back a less specific type than the object the caller passed in. The caller already knows the exact type, so the cast adds nothing. The waterfall parts use `as SortedAnimated` inside `lxWaterfallParts_Past.Add` and `lxWaterfallParts_Present.Add`, and that form is worse: a type mismatch would put null into the list and only show up later. The fix belongs at the source. The add method should return the type of its argument, probably by becoming generic over the effect type. Once that is done, every cast here becomes redundant and can go.

I could keep the casts and live with the noise. I could also add a separate typed helper only for `SortedAnimated`. Neither is good. Other places add `_Effect_MovingAnimated` and `_Effect_MovingAnimatedWithCollision` objects with the same cast pattern, so a helper for one type would not cover them. A method that returns its argument's type covers every effect class with one signature. Calls that ignore the return value are unaffected.

Some edge cases need checking. `sEffect` is reused across the past and present branches, so I need to confirm it is declared as `SortedAnimated`. The lists `lxWaterfallParts_Past`, `lxWaterfallParts_Present` and `lxVattenkanter` also need to be typed collections of `SortedAnimated`. Otherwise the inferred return type will not fit, or it will pick an unexpected `Add` overload. Calls built from `SortedAnimated.CreateChameleon` and `_Effect_MovingAnimated.CreateChameleon` infer their type from those factories' declared return types, so I will look at those signatures. Runtime behaviour should not change: the same objects are registered and returned. The only difference is that the static type is now carried through instead of being asserted after the fact.

Every other caller that casts the result of `_EffectMaster_AddEffect` needs the same cleanup: the worm battle spear fence and `xMegaUltraWorm`, the arrow, cargo-men, smoke and ring effects, and the leaf and flamebreath effects. While touching those lines, I can also drop the redundant numeric casts next to them. These are the `(byte)0` flag argument, `(ushort)100` and `(ushort)3` in `SwitchAnimation`, the `(float)` inside the fence `Vector2`, and the `(float)` inside the Charlotte slide formula. In that formula the division by `20f` already forces floating-point arithmetic. I will search the whole project for remaining casts on this method, so none are left.

The main test is that the project compiles with no casts left on these calls. Then a level load should show the same effects at the same spots. The waterfall-activated flag should still switch the sprinklers and vines to animation 1. The diary, grave and flask emotes should still start at alpha 0 and appear only under their quest conditions. The waterfall part lists should contain no null entries. A focused check could add a `SortedAnimated` through the method and assert that it returns the same instance.